Modal dialogs in the bookmark manager's main window are never cleaned up after they close. These include add/edit bookmark, assign label, remove label, manage categories, the import file pickers and the import progress window. The Gmail import's progress window has the same problem. Each time one of these opens, its window resources stay allocated until garbage collection gets to them, so heavy use steadily adds to the resources the app holds. Every dialog should release its resources once the user is done with it. What the user sees, including import and refresh behaviour, must stay the same.

Each menu handler creates a form or file dialog, calls ShowDialog, and then acts on the result. Examples are adding or refreshing rows, refilling the category list, or importing from OFDialog.FileName. After that the local goes out of scope. With a modal ShowDialog, closing the dialog only hides it. The form and its window handle are not disposed, so the resources stay alive until a finalizer runs. The same happens with the URLProcessor and BMEProcessor progress dialogs, and with the Gmail import's ProgressDlg, which the worker closes.

The fix is an explicit Dispose on each dialog once nothing else needs it. Placement matters. EBDialog, RLDialog, MLDialog and the OpenFileDialogs are disposed after the DialogResult branch, so anything the branch reads, such as OFDialog.FileName, is read while the object is still valid. The AssignLabel dialog and the progress dialogs can be disposed right after ShowDialog returns. The calls that follow, FillCategoriesList and RefreshRows, work off the model and the main window, not the dialog. I should still check that AddNewRow and RefreshRows never reach back into a dialog instance. A using block per handler is the obvious alternative. I'm making explicit calls so each handler keeps its current shape. That means any new code added later between ShowDialog and Dispose needs to keep that ordering in mind.

The other place that needs the same treatment is the Gmail import path. Its progress dialog blocks until the worker closes it, and it should be disposed right after that, before ImportedFromGmail is set. A test should open and close each dialog many times and confirm the process's handle count stays flat. It should also confirm that a cancelled dialog still gets disposed and that importing from a chosen file still uses the selected path. Finally, the category list and rows should still refresh after import exactly as before.